The generated table models under Model_950001.Tables describe each index's kind through the SqlIndexType enum, with Clustered for primary keys and NonClustered for the rest. The index type is being carried as the plain numeric SQL Server index type code, so these model files need to state that code directly and no longer rely on the enum. Every index must keep the same meaning: primary keys clustered, all others nonclustered.

Right now every index in these table classes, such as PK_TIPO_ASIENTO, TIPO_ASIENTO_UK and AGRUPACION_TIPO_ASIENTO_FK, sets IndexType through SqlIndexType.Clustered or SqlIndexType.NonClustered. ModelIndex.IndexType is probably moving to a numeric value that matches what SQL Server reports for an index's type, where 1 means clustered and 2 means nonclustered. Once that happens, the enum references here will no longer fit the property and the model will not build. I will write the literal code, 1 for clustered and 2 for nonclustered. I am not keeping a cast from the enum, because the model then compares directly against the catalog's own numbers, with no mapping layer in between.

The risk is mechanical: getting a 1 and a 2 swapped silently changes what the doctor expects. So I map strictly: every primary-key index gets 1, and every unique, composite-unique or FK-support index gets 2. IsUnique, IsPrimaryKey, the names and the column lists stay as they are. The same replacement has to go through every other table file in this model namespace, and anything else that still reads SqlIndexType needs a look. A test should build a known table model and check that its primary key reports type 1 and its secondary indexes report 2. It should also confirm that comparing the model against a matching database finds no differences.